The step-up gacha screen still calls `PELDETRONetManager` and `PELDETROScreenNavigator`. Across the project, code now uses `YTSNetManager` and `YTSScreenNavigator`. Until this file follows, it has to depend on the old names, which keeps the rename from finishing and can break the build. The screen should work the same way on the new names: registering and unregistering its net event, and sending the user back to the step-up gacha from a card's log entry.

This screen controller does three things through the old singletons. On creation it subscribes `WillConnectStartNetCommand` to `PELDETRONetManager.SharedInstance.WillConnectStartNetCommandEvent`. In `OnDestroy` it null-checks that instance and then unsubscribes. In the scout-card log item's callback it calls `PELDETROScreenNavigator.SharedInstance.GoToSceneStepUpGacha(data.ID, …)`. The sibling files make the same swap to `YTSNetManager`, `YTSScreenNavigator`, `YTSApp` and `PELDETRO.Net.YTSParams`, so this one should match rather than keep an alias or wrapper back to the old names.

`YTSNetManager` probably lives in `PELDETRO.Net`, which is what `PELDETRO.Net.YTSParams` suggests, so I'll add `using PELDETRO.Net;`. The navigator looks reachable without a qualifier from inside the `PELDETRO.StepUpGacha` namespace, but I should confirm it resolves. The subscribe and the unsubscribe have to target the same manager; otherwise the handler would leak after the screen is destroyed. The null guard in `OnDestroy` stays, so teardown during app shutdown stays quiet. Signatures are unchanged: the callback still takes `(bSuccess, bExpired)` and forwards `bSuccess`. A check should confirm that the handler fires after connecting, is gone after destroy, and that tapping a log entry reaches the step-up gacha scene for that ID.